The kinematics classes in Robot.RobotInfo.Domain do not agree on the return shapes of GetAxisValue, GetEndPositionValue and GetPositionAfterMovingInToolCoordinate. In this robot layout, GetEndPositionValue returns one flat tuple of six pose values plus an error. GetPositionAfterMovingInToolCoordinate does the same, with the joint array added. Other layouts group the pose into a nested tuple and use different element names. Every robot type should override these methods with one common return shape, so the overrides match and callers can handle any robot the same way.

Right now this class declares GetAxisValue as returning (float[] axisValues, RobotError errorId). GetEndPositionValue returns a flat tuple: x, y, z, rx, ry, rz and then errorId. GetPositionAfterMovingInToolCoordinate returns a flat eight-element tuple: the six pose values, axisValues and errorId. Two other layouts already group things differently. Their GetEndPositionValue returns a nested pose tuple named posValue beside an error, and their GetAxisValue uses axisVals and error. An override in C# must match the base signature exactly, and that includes tuple element names. A flat seven-element tuple is also a different type from a pair whose first item is a six-tuple. So these overrides cannot all line up with one abstract declaration. Probably the base is being settled on the nested shape, and every derived class has to follow it.

I will use the same signatures across the layouts. GetAxisValue returns (float[], RobotError). GetEndPositionValue returns a pair whose first item is the six pose floats and whose second is the RobotError. GetPositionAfterMovingInToolCoordinate returns a pair whose first item is the six pose floats plus the joint array. I am dropping the element names instead of copying posValue/error from the other layouts. A bare shape is the one form every override can share without a naming argument. Tuple names are only compile-time sugar, so dropping them changes nothing at runtime. I could define a dedicated pose struct, but that would touch far more code than this alignment needs.

In this file, the three early returns in GetEndPositionValue have to wrap the six NaNs in an inner tuple. Those are the returns for a second, third or fourth joint that fails CheckAngle. The errors ax_out_of_range_ax2, ax3 and ax4 stay attached to them as before. The success path gets the same wrapping. It still subtracts UserCoordinateOfs from tx, ty and cz, and it still gives rx and ry as 0 and rz as the sum of joints 1 to 3. Inside GetPositionAfterMovingInToolCoordinate, the names are gone, so the forward result has to be read by position. The pose is Item1.Item1 through Item1.Item6. The rotation angle b must come from Item1.Item6, which is rz for this layout. It must not come from Item1.Item4, which is what the other layout correctly uses for rx. The GetAxisValue result becomes Item1 and Item2 in the returned value.

Reading by position is where mistakes will hide, because swapping Item4 and Item6 still compiles. I have to be especially careful with b, because a wrong item would quietly rotate the Tx and Ty steps by 0. The behaviour of GetPositionAfterMovingInToolCoordinate itself stays the same. It still solves the target as an interpolated move by passing true. It still hands back the moved pose even when the joint solve reports an error.

Beyond this file, every caller that reads these results by name needs a look. That includes .x, .rz, .errorId, .axisValues, .posValue and .error, in the base class, in motion planning and in the UI, and each must switch to positional access. The other layouts and any layouts not yet converted must adopt the same three signatures, or the build breaks.

Tests should pin down the following. For each out-of-range joint, GetEndPositionValue returns six NaNs in the first item and the matching ax_out_of_range error. For a known joint set, the pose comes back with rx and ry at 0 and rz equal to the joint sum. In GetPositionAfterMovingInToolCoordinate, a Tz move with a positive distance lowers z, and Tx and Ty moves are rotated by the current rz.